Two enemy behaviours misbehave. A shooter plant that rises for a target stays up when that target is destroyed while still inside its trigger area. This happens, for example, when a white raccoon clone vanishes. No exit is ever reported, so the plant never hides again. Separately, a straight bullet that explodes on contact seems to keep flying while its explosion effect plays, so the blast drifts away from the point of impact. The plant should hide once its last target is gone, and an exploded bullet should stay where it blew up until it deactivates.

The plant tracks what is inside its trigger area in `targets`. It rises when something enters and hides through `DelayedHide` once the list empties. The update path returns early when the game is not in play or when `targets.Count` is zero. That list is only kept in sync by enter and exit callbacks. When a target is destroyed or deactivated inside the sphere, no exit arrives. The entry lingers as a dead reference, the count never drops, and the plant stays risen with its body collider on.

The fix belongs in the plant's update, before that early return. I will prune entries that are null, disabled, or no longer active in the hierarchy. If anything was removed and the list is now empty, I start the same delayed hide the exit path uses, guarded by `!isHidden`. I could hook destruction on each target instead, but targets are arbitrary colliders like a clone's CharacterController, and polling each frame is cheap. It also covers disabling as well as destroying. The prune has to run even outside play states, otherwise a plant could keep a dead entry across a state change. The hide should only be started once, so the removed-count check matters.

For the bullet, `Update` returns on `!isActive` and otherwise explodes on timeout after clearing `isActive`. `FixedUpdate` keeps moving the body whenever `isActive` is true. After a contact explosion the bullet probably stays active while its effect plays, with its collider turned off. So `FixedUpdate` goes on calling MovePosition and the explosion travels. I will make both methods also bail out when `myCollider` is disabled, so a disabled collider means the bullet is exploded. Then the timeout branch should stop setting `isActive` to false itself. Whether `ExplodeBullet` sets `isActive` or relies on it still being set needs a look, so the bullet still deactivates after the effect. The test expects it inactive after the extra 31 steps.

In the tests, the plant construction in the existing firing test is worth pulling into a `Plant(Vector3)` helper. The new hide test needs the same rig: head, bullet prefab with collider, rigidbody and StraightBullet, a trigger sphere, a box body, dust, a flat always-on shoot cycle, and an Animator. The firing test then just builds a plant at (6, 0, 0).

The firing test gains one more assertion. Record the bullet's position right after the blast hurts the player. After stepping until it deactivates, the position must be unchanged. That pins the drift bug without depending on how far it would have moved.

The new test places a plant at z 30 and a "WhiteRaccoo"-tagged object with a CharacterController at z 25, inside the area. It waits up to 30 steps for the "spawn" trigger and checks the body collider is enabled. Then it destroys the clone and expects the body collider to become disabled within 180 steps. That gives the delayed hide room to finish. Both tests also assert no engine errors, which catches a null dereference on a destroyed target.